When a prescribing button is clicked and the patient record is missing, the user is asked to update the patient detail. If that update dialog is closed with OK but no patient is entered, the click goes on and fails reading a patient that isn't there. It should end quietly instead.

Today, after the user agrees to update a missing patient, the click calls LoadDialogForDrFirstPatientDetail and returns only when the result is DialogResult.Cancel. Later it reads pd.PATIENT[0].PATIENT_PERSON_KEY without checking the count. The existing comment already admits this is reached with zero rows only if the dialog returned with something other than Cancel. So an OK with nothing entered leaves PATIENT empty, and the index read throws.

I am widening the early-return condition to also cover pd.PATIENT.Count == 0 right after the dialog. That way the guard sits where the patient is supposed to have been supplied. I do not want to add a separate count check at the read site; this keeps a single exit for "no patient after the update". The comment at the read becomes a statement that the row is present. A test drives the button with an empty PatientDetail, closes the "Update Patient Detail" dialog with OK, and asserts that the dialog was answered and the click returns without throwing.